When the A or B fixed-time text can't be parsed as a date, the settings update still writes the old count and time back onto csrSettings. An invalid entry should leave those settings completely untouched, not just set to the same value.

Right now the method parses aFix and bFix with DateTime.TryParse. It then always assigns AFixedTimeCount and BFixedTimeCount, using a ternary that falls back to the current value when parsing fails. In absolute-time mode it does the same for AFixedTime and BFixedTime. So a failed parse still writes each property, just with its own value. If those setters have side effects, such as change notification, validation or marking the settings dirty, an invalid entry probably still triggers them. I need to check the csrSettings setters to confirm that. It is also hard to read.

I'll guard each write with its own if on aValid or bValid and drop the self-assignment. A and B stay independent, so one valid value still applies when the other is invalid. The else branch for relative time is unchanged and still needs a look for the same pattern. A test should feed one unparseable string and check that the matching count and time properties get no setter call or notification, while the valid side updates through CalIndex.